The type/category picker (left column of types, right grid of categories, multi-select, with right-click rename and delete and a secondary dialog) only works with the listen ("听") type model. The watch ("看") side has its own type picker model with the same shape, but nothing can display it. So watch items cannot have their types picked in the same familiar UI. The existing picker view should accept either the listen or the watch type-picker model as its DataContext, draw watch types exactly as listen types are drawn, and leave listen behaviour unchanged.

Right now the picker view holds a `ListenTypePickerViewModel?` in `_vm`. It subscribes to that model's `PropertyChanged` in `OnDataContextChanged` and passes it to every builder: `BuildSelectedChip`, `BuildRootRow`, `BuildGridCell` and the rest. Any other DataContext casts to null. `RebuildAll` then runs with no model, so a `WatchTypePickerViewModel` just shows nothing. The watch model exposes the same surface: AllTypes, Children, Selected, Recents, IsLoading, ActiveRoot, Search, ErrorMessage, DisplayName, HasChildren, Toggle, PersistRecents, LoadAsync, and the add, rename and delete tasks. The one difference is that it deals in `WatchType` instead of `ListenType`.

One option is to copy the whole view for watch. That would duplicate several hundred lines of layout, chips, dialogs and context menus, and the two copies would drift apart. Another is a shared interface on both view models, but that means touching both models and their element types. I prefer a small private nested adapter, `Model`, built from whichever model is present. It forwards each member the view uses, and the builders' code only changes the parameter type. Watch types get mapped to `ListenType` records (Id, Name, ParentId), so every builder that takes a `ListenType` stays as it is. `Source` gives back the underlying object as `INotifyPropertyChanged`, so subscribing and unsubscribing still hit the real model.

`Roots` comes from AllTypes filtered on `ParentId == 0`, so it works the same for both models without either one needing a Roots member. The watch model probably has no ClearSelection method, so for watch I clear by assigning a new empty `HashSet<int>` to `Selected`. That relies on its setter raising change notification; I should check it. Nullable `ActiveRoot` and `ErrorMessage` use explicit `l != null` checks rather than `??`, because with `??` a legitimately null value on the listen model would fall through to `w!` and throw.

One edge case matters. A fresh `Model` wrapper is created on every DataContext change, so I can't compare wrappers to find the old subscription. Unsubscribing from `_vm.Source` before replacing `_vm` still removes the handler from the right instance, because Source returns the wrapped model itself. When the DataContext is neither type, `_vm` becomes null and `RebuildAll` still clears the hosts, as the existing comment intends. Mapping watch AllTypes and Children allocates new lists on each call. That is fine at the scale of a picker, though anything comparing list identity would break; I should check that nothing does. I also need the `Zalbelor.Net.Watch` and `Talrovik.Desktop.Features.Watch` usings, and `Task` must resolve, probably through implicit usings.

Other code also has to change. Whatever opens the watch type picker needs to host this view with a `WatchTypePickerViewModel` and wire up `OnConfirm` and `OnCancel`. That probably sits in the watch shelf or edit flow, which is being extended alongside for covers and country, language and date pickers. The class summary should say the DataContext can be either model.

A test should cover six things. With a watch model, the root and child grids render using the watch type names. Toggling a cell changes the watch model's `Selected`. Clearing resets it to empty. A property change on the watch model triggers a rebuild. Switching DataContext from listen to watch must leave the old listen model without a handler, so changing it afterwards doesn't rebuild the view. And the listen path should behave exactly as before.